The face-quad generator for the development geometry hands out the same point array for all four quads of each edge. Any caller that keeps a quad, for example by collecting them with ToList, gets corrupted geometry. Each quad handed out should stay valid after the next one is produced.

The iterator loops over developmentPoints and, for each edge i to nexti, allocates one DPoint3d[4] and yields it four times. Between yields it overwrites the same four slots: first the side face, then insideDev against developmentPoints, then insideDev against faceInside, then face against faceInside. The existing comment admits that a consumer must copy each quad before the next one is produced. That is a trap, because buffering the sequence with ToList or storing the arrays leaves four references to one array holding only the last quad of each edge. I could make consumers copy, but every caller would have to remember to do so. Allocating a fresh array before each yield removes the hazard at its source, and four small arrays per edge is negligible.

I also update the comment so it no longer asks callers to copy. A test should materialize the whole sequence and check that every array is a distinct instance with its expected corner points, especially the quads that wrap around when nexti returns to 0.